The activity-type enum refers to verification under more than one name. Document, folder and field logic check for one name, while some folder entry points, such as the ones that mark a folder field verified or not verified, pass another. Reviewing has a name in the same loose style. Because of this, it is easy to lose track of whether a verification call actually reaches the branch that only toggles the verified flag. The activity types should each have one clear, consistent name that every caller and check uses, and verification and review behaviour should stay as it is.

Today the document logic checks `ActivityType.Verification` in several places. `SetDocumentFieldState` uses it to decide that only the verified flag changes. `UpdateFieldInMemory` uses it to compute `isVerify`. The verified-fields loop passes it in, and the split-document path uses it to decide whether to call `LogicalLayerApi.EnsureConsistency`. The folder and field logic compare against the same name. The implementation layer, however, calls `FolderLogic.SetFolderFieldState` with `ActivityType.Verifying`, and its comment says the state is always written against that activity. If `Verifying` and `Verification` are different values, that call probably skips the verification branch in the folder logic and changes the valid state instead. I still need to check the enum definition to confirm this.

Rather than add an alias or a mapping helper, I want a single member for verification and a matching name for review, `DocumentReviewActivity` in place of `Reviewing`. Then I rewrite every reference to use them. Renaming turns each stale use into a compile error, so no caller can keep using the old name by accident. The branch logic itself stays the same, including the rules that treat Confirm, Override, CorrectionsMade, ForceVerification, SetVerified and ClearVerified as verification.

Before I rename anything, I need to find out whether these enum values are persisted, serialized by name, or exposed to clients. If they are, the underlying numeric values have to stay the same, and string-based consumers need a look. Tests should check four things. Marking a folder field verified or not verified should change only the verified flag and leave the valid state alone. The document verified-fields loop should set flags without adding error text. `UpdateFieldInMemory` should treat the verification activity as verify. A split under a verification context should still call `EnsureConsistency`.